The logging calls in the MLB Position form's catch blocks (grid-settings loading and frmMLBPosition_Load) wrap the criticality argument in a redundant explicit enum cast. This makes already long lines harder to read and is inconsistent with the cast cleanup being applied to LogInformation calls elsewhere in the UI. The calls should read without that noise. What gets logged, and at which criticality level, must stay exactly the same.

Both catch blocks pass `((clsConstantsEnums.EnumCriticality)0)` as the sixth argument to `clsBALCommon.gobjclsFunction.LogInformation`. In C#, the constant literal 0 converts implicitly to any enum type, so that cast adds nothing. I want to drop it and pass the bare `0`, which leaves the logged criticality value unchanged. The other casts on these lines stay: `(EnumLogFOR)1`, `(EnumRespOutputColor)1` and `(EnumRequestType)5` use non-zero literals, and those have no implicit conversion, so they still need the cast. Replacing them with named members would be more readable, but I can't see from here which member each number maps to. Guessing risks changing behaviour, so that belongs in a separate pass.

I could also write the named member for criticality zero. I don't know for certain which `EnumCriticality` member has value 0. Elsewhere the code uses names like `VLow`, `LOW`, `General`, `Error` and `Critical`, but their values aren't fixed by anything I can rely on, so the bare literal is the only option that is exactly equivalent. One thing still needs a look: whether `LogInformation` has an overload where that argument is an `int` or `object`. If it does, a bare 0 could bind to a different overload than the cast did, so I'll check the overload set before changing anything. A test should confirm that a failure in either block still logs the same message and module text with criticality value 0 and the same colour and request type.